When an update is found while the window is collapsed, the update dialog can be disposed by the update check while it is still opening or on screen. The dialog should stay usable until the user closes it, and only then should the update check finish and clean up.

SetStatus marshals its work onto the UI thread with Owner.BeginInvoke. That call returns at once, so the caller does not wait. The callback logs the update, adds statusLabel2 to the toolStrip and, if IsCollapsed, calls Dialog.ShowDialog. ShowDialog blocks the UI callback, but not the caller. The update check that calls SetStatus probably disposes the dialog once SetStatus returns, which can happen while the dialog is still showing. The existing comment only covers the poll timer starting after the dialog closes, and that holds only inside the callback.

I plan to switch to Owner.Invoke so SetStatus blocks until the callback finishes, including a modal ShowDialog. Then the caller's disposal runs only after the dialog closes. I also want to reword the comment to say this. One thing to check: if any caller holds something the UI thread needs while it calls SetStatus, it could deadlock, so the call sites still need a look. A test should confirm that SetStatus does not return, and the dialog is not disposed, until the collapsed-mode dialog is closed.